The helpers that write content-stream operators have names that say nothing about what they do. OrderIcon draws a rectangle and DisableAssistant sets a clip, which makes widget appearance code hard to read and review. The wanted outcome is descriptive names, with output that does not change.

In the text box widget, the appearance code clips drawing to the area inside the border. It gets four insets from RebuildEmulator, read as left, bottom, right and top. It then calls Pcl.TreeNodeSet.OrderIcon with the inset origin, a width of num minus the left and right insets, a height of num2 minus the bottom and top insets, and a rotation of 0. After that it calls DisableAssistant on the same stream. Going by the comments, these calls build a rectangle path and then make it the clip. The names hide that meaning. The same pairing shows up in the other widgets, and similarly opaque helpers appear in the graphics code for lines, rectangles and fills.

I want a clean rename to ContentStreamWriter with operator-level names such as DrawRectangle and ClipPath. That is better than adding comments at every call site. Every caller has to switch in the same step, so the other form widgets and the graphics drawing code need updating too. The arguments stay exactly as they are, so the comb and MaxLength logic after the clip is left alone. A test should compare a text box's appearance stream bytes before and after the rename, with nonzero insets, and confirm they are identical.